The resource loader caches prefabs from the skill-effect, UI, drop and battle-effect folders in a single dictionary keyed by the bare asset name. When two folders hold a prefab with the same name, whichever one loads first is returned for both. A request for a UI prefab can therefore hand back a skill effect, or the reverse, and which one you get depends on load order. Each loader should always return the prefab from its own folder, even when names repeat across folders. Caching should otherwise behave as it does now.

Today each of the four loaders, SkillEffect, LoadUIPre, LoadFallPre and BattleEfctPre, looks up LoadPreDic by the name the caller passes in. On a miss it calls Resources.Load with a folder prefix joined to that name, stores the result under the bare name, and returns it. Every loader uses the same dictionary and the same kind of key, so all four folders compete for the same keys. The class summary even states the problem: the same name in two folders returns whichever loaded first.

The cause is that the cache key is missing the folder. The lookup is also not just ambiguous but wrong. If a UI prefab named the same as a skill effect is loaded first, a later call to SkillEffect finds that key and returns the UI object without ever touching its own folder.

The simplest sound fix is to key each entry by the full resource path. In each loader I build the path string once and use it for the TryGetValue check, for Resources.Load, for the Add, and for the final read. That makes the key identical to what was actually loaded, so a cache hit can only return that exact asset. I considered two alternatives. One is a separate dictionary per folder, which means four fields and four places to clear. The other is a type-tagged composite key, which adds a struct when a string already carries the information. The path-keyed approach also keeps the single shared cache, so anything else that clears or iterates LoadPreDic keeps working. I should still check whether other code indexes LoadPreDic by bare name; if it does, that code needs the same change.

On edge cases: the loaders still store a null when Resources.Load fails, and that null is never retried. I am not changing that here, and the summary still documents it. Callers that pass the same name with different letter case still get separate entries, just as before. The backslash separators stay as they are, because the key and the load call now use exactly the same string, so whatever Resources.Load accepts is what gets cached. Building the path string on every call adds a small allocation even on cache hits. That seems fine for prefab loading, which is not per-frame work. Still, I should check that none of these loaders is called every frame.

I also need to update the class summary. It should no longer describe the name collision, but it should keep the note about missing assets being cached as null. Other loaders in this class may use the same pattern. I should look for any that add to LoadPreDic with a bare name, because one bare-name entry could still shadow a path-keyed entry only if a bare name happened to equal a full path, which is unlikely but worth confirming.

A test should pin down the collision case. It should load a prefab named X through LoadUIPre, then load through SkillEffect (or another loader) with the same name, and assert that the two results are different objects, each from its own folder. It should also assert that a second call to each loader returns the same cached object as its first call.